When a column action copies or cuts columns and pastes them next to a start cell, the generated VBA puts the pasted columns in the wrong places, and the loop over the columns can misbehave. The paste counter shares a name with the loop's index. The pasted columns should land side by side, starting at the target cell and advancing one column per pasted column. Skipped columns must not leave gaps, and the loop must visit every column.

Today the CopyPaste and CutPaste branches emit `rngStart.Offset(0, i).PasteSpecial` followed by `i = i + 1`. The comment there assumes the surrounding code declares `i`, starts it at zero and uses it only as the paste counter. But the enclosing generated code walks the columns with a backward index loop that also uses `i`. Each paste then reads the loop's current index as its offset, and the increment corrupts the loop variable. The result is that columns land at the wrong offsets and iterations are skipped or repeated.

I'll give the offset its own variable, `nColOffset`, in both branches. I'll leave `i` to the loop rather than renaming the loop index, because other generated code probably relies on `i` as the loop variable. Because it is a separate counter, the offset still advances only when a paste actually happens, so filtered-out columns leave no gap. I'll update the comment to say why `i` is not used. The part that generates the surrounding loop also has to change: it must declare `nColOffset` and set it to zero before the loop. I still need to check where that happens and make sure no other action reuses the name.

A test should generate code for a copy and a cut over several columns where some are skipped. It should check that the pastes use offsets 0, 1, 2 in order and that the loop index is never assigned inside the body.